In the shop products page code-behind, each filtering branch computes the number of distinct products to show in LblProductCount. The branches name this local count differently, with numbered suffixes (countProduct_2, countProduct_3), which suggests the values are related or carried between branches when they are not. This makes the branches harder to read and compare. I want the per-branch count variable to have one consistent, plain name in each branch, with no change to what is counted or displayed. The page should behave exactly as it does today.

Each branch projects ListProductShop into an anonymous object with fields such as productname, price, Picture and SKU, calls Distinct(), counts the result, and writes the count into LblProductCount.Text through Convert.ToString. In the filtered branch, the filter matches on ProductUID, BrandID, the colour attribute comparison against IdAttributeColor, or price up to ProductPrice. In the other branch, the filter is skipped. Each count is declared, used once in the next statement, and then discarded. The numbered suffixes carry no meaning. They read like leftovers from copying one branch into another, and they make a reader wonder whether countProduct_2 and countProduct_3 are meant to interact.

My plan is to rename both to countProduct. The important constraint is C# scoping. A local cannot share a name with another local in an enclosing scope, or in a scope that overlaps it. The sibling branches are separate blocks, so reusing the name there is fine. But I still need to check the enclosing method for any countProduct already declared in an outer block, or in a block that contains these two. If one exists, this rename will fail to compile, and I would instead pick a name that matches the first branch's style without colliding. I am only touching the declaration and the single use in each branch, so nothing else in the file needs to change.

There is no behavioral change. The LINQ expressions, the Distinct projection and the label assignment stay identical. The real check is that the project still compiles. If there is any page-level test, it should confirm that LblProductCount shows the same distinct-product count as before for both the filtered case and the unfiltered case. I am deliberately not touching the duplicated query logic between the count and the Repeater_ProductShopSide.DataSource binding, because that would be a separate refactor.